The debug menu's toggle labels (never-end, rapid mode, FPS mode) and its parameter name/value labels don't get the same treatment as other registered UI groups in the scene's lookup table. I want the debug menu's button and parameter labels covered too, so debug screens behave and display consistently with the rest.

The static table in Scene maps a handler name and a parent object name to a space-separated list of child object names. Entries for AreaSelectHandler and MapExpWin are already there, covering level buttons, challenge windows and their labels. Nothing in the table points to DebugHandler, so whatever the table drives probably never reaches the debug labels. That would explain why they are missed.

I'm adding two rows in the same three-column shape. DebugHandler/DebugButtons lists LabelDebugNeverEnd, LabelDebugRapidMode and LabelDebugFPSMode. DebugHandler/DebugParamButtons lists LabelDebugParamName and LabelDebugParamValue. Putting data rows in the table fits the existing pattern better than special-casing the debug handler in code. Where they sit relative to other rows probably doesn't matter, but I still need to check that the consumer doesn't rely on order. I also need to confirm that these object names exactly match the real hierarchy, since a typo would silently match nothing. A test should resolve each listed name under its parent and fail on any that is missing.